The view model files in the yaanp.ViewModels namespace have built up `using` directives for namespaces that nothing in them uses. Examples are AnpLib.Controller, AnpLib.Settings, AnpLib.Sensitivity and FileGenerders. The imports should be pared down to what each file actually needs, so that dependencies are clear and warnings are quieter.

This file imports AnpLib.Controller, AnpLib.Settings, AnpLib.Generader, AnpLib.InformationProducts, AnpLib.Sensitivity, AnpLib.Utils and FileGenerders. As far as I can tell, none of its code references types from these namespaces. It still uses Caliburn.Micro, AnpLib.DataStructure, AnpLib.Common, AnpLib.Base, AnpLib.DataStructures, AnpLib.IO and the Telerik spreadsheet namespaces, so those stay. Stale imports like these hide what the view model really depends on. They also keep the file coupled to namespaces that might be renamed or removed. I'm treating this as a sweep across the ViewModels folder, not a single-file fix, because sibling view models carry the same clutter (AnpLib.Bed, AnpDao.*, yaanp.Views.Windows and similar).

The main risk is an import that looks unused but supplies extension methods or attribute types. If one of these does, removing it breaks the build rather than changing behaviour. A full rebuild with no new errors is therefore the real check. I'll also need to confirm that no ambiguous-name resolution shifts after narrowing the imports. No runtime test applies. The existing test suite should simply still pass.